Statistics saved by an older build, or a save that was cut off partway, break stat tracking. An older save lacks the newer count and kill keys, and a truncated save fails to parse. Either way, progress updates can fail and later saves can lose data. Old saves should load, keeping their values, and any save should still write complete statistics.

Right now Statistics.Load parses the save string before the try block. A truncated JSON string therefore throws outside the handler, and that handler catches only KeyNotFoundException anyway. Inside the try, countMap and killMap are replaced wholesale by the dictionaries from the save. A save written before a stat such as nowhere_count existed, or before a victim type was counted, leaves those keys missing. A later IncreaseCountProgress or IncreaseKillProgress then probably hits a missing key.

I'll move the parse inside the try and catch any Exception. I'll also merge the loaded entries over the existing defaults rather than replace the maps, so unknown keys keep their defaults while saved values win. Catching only the JSON exception type is the narrower option, but a broken save can fail in several ways, and all of them should be ignored.

The test should pin down these cases. An old save containing only light_count and Jock_kill keeps light_count at 3. Incrementing nowhere_count must work. The Jock kill should reach 2 in the resaved string. Then a half-length save must load without throwing, and the next Save must reproduce the full earlier string. At the end the test restores the original prefs.